The serializer has grown features the library does not need, and they do not match the reader. Dictionaries are written as JSON objects, but the reader now turns a JSON object into a plain object, not a dictionary. There is a nesting cap shared with the reader, and null-argument guards repeat across the serializer, reader and writer. I want the serializer back to a minimal core: values, enumerables as arrays, and other objects as their members. Its documentation should say exactly that, so the library stays small and reads and writes the same shapes.

Right now Serialize checks for a null writer and then calls Write with a depth counter that starts at 0. Write throws InvalidOperationException once depth passes JsonSerializer.MaxDepth, on the theory that such deep nesting means a cycle. Any IDictionary is written as an object, with keys turned into names through Convert.ToString and the invariant culture. Other IEnumerables become arrays, and everything else becomes an object of its public fields, readable properties and private fields allowed by the prefix. The reader uses the same MaxDepth constant, so the two are tied together.

The reader is being cut back at the same time. It drops nullable unwrapping, enums and numbers read from strings, and dictionary targets for Object. So the dictionary-as-object branch is the one place where the writer emits a shape the reader no longer maps back. I will remove that branch, so IDictionary falls into the plain IEnumerable case. I will also drop the depth parameter and MaxDepth itself, since the reader no longer refers to it. Finally I will remove the explicit null check on writer in Serialize, matching the reader and writer constructors, which lose theirs too. I could keep the dictionary branch and only fix the documentation, but that would leave the library writing a shape it can't read back.

There are edge cases to think through. A Hashtable now enumerates DictionaryEntry values, and a generic Dictionary enumerates KeyValuePair values. Convert.GetTypeCode gives Object for those, so each entry is probably written as an object built from its members, giving an array of key/value objects. That change in output for existing callers needs a note. With the depth check gone, a cyclic object graph recurses without any guard, probably until the stack runs out. I can't claim that is fine, and it needs a look before release. A null writer now fails with a NullReferenceException at the first write instead of an ArgumentNullException. The XML summary for Serialize must drop "dictionaries as objects", and callers that catch the old exceptions need checking.

Tests should pin down three things. A list, nested arrays and a plain object still serialize as before. A Hashtable or Dictionary comes out as a JSON array, not an object. The fieldPrefix rules for private fields behave the same, including that an empty prefix leaves out every private field.